The translation admin window has two problems. The tooltips on the primary- and secondary-language column headers do not show the language's full name, even though the header text already shows the short one. They should show the long name, both when the form opens and after another secondary language is picked. Second, reading the Solid Edge version and UI language at startup depends on one exact typed object created from a fixed class ID. When the installed InstallData object is not that COM type, startup fails. It should still read the data and clean up without error.

Right now the column header text comes from Translations.Language, but the ToolTipText on columns 1 and 2 comes from Translations.Translation(PrimLang/SecLang). That is probably not the long language name the tooltip should show. There are three places to fix: the primary column and the secondary column when the list is first set up, and the secondary column again in the handler that reacts to a new CboLang choice. I'll use Translations.LongLanguage in all three so the tooltips stay the same after a language switch. The header Text, the IsEditable settings and the "Edit" header image stay as they are.

For the install data, the code builds a Guid, gets the type with Type.GetTypeFromCLSID and creates it with Activator.CreateInstance. It then does a DirectCast to SolidEdgeInstallData_VALRETIA.SEInstallData. That cast ties us to one concrete interop type, so any other implementation registered under that class ID breaks it. I'll switch to late binding with CreateObject("SolidEdge.InstallData"). Calls such as GetMajorVersion then resolve at run time on whatever object comes back. I'm not keeping the CLSID path with a looser cast, because that still pins the class ID. The ProgID is the name the rest of the Solid Edge tooling goes by. After this the clsid variable is unused, and I should check whether anything else still needs it.

Releasing the object needs the same care. Marshal.ReleaseComObject throws if its argument is not a runtime callable wrapper. So I'll call it only when Marshal.IsComObject(SeInstallData) is true. ToolBase's release helper gets the same IsComObject guard, so the rule matches across the project. A real COM object is still released at once, as the existing comment asks. A plain managed object is simply left to the garbage collector.

Edge cases: CreateObject throws when the ProgID isn't registered rather than returning Nothing. The Nothing check therefore doesn't cover a missing Solid Edge, and I should look at how the surrounding code handles that exception. A test should check three things. The column tooltips equal LongLanguage for both languages, including after a secondary-language change. Startup gets SE_Version and the culture source from a registered InstallData object. Startup doesn't throw on release when that object isn't a COM object.